In the controller that schedules reminder notifications and drives the loading screen for the "Word Pizza" scene, several local variables have vague names. In the notification setup, `time` holds the moment scheduling starts. In the scene-loading coroutine, `result` holds the async load operation, and `tempProgress` and `tempProgressAmout` hold the per-frame reported values. These names make the offset, clamping and activation logic harder to follow than it should be. I want names that say what each value is. Runtime behaviour must stay exactly the same.

Two places in this controller use unclear locals. The notification setup captures `System.DateTime.Now` into `time`. Each `SetNotification` call then subtracts it from a fresh `DateTime.Now.AddDays(n)` for slots 0 to 3. The name `time` doesn't say that it is the reference instant. `LoadScene` keeps the operation from `SceneManager.LoadSceneAsync("Word Pizza")` in `result`, which reads like a finished outcome rather than an operation still in flight. Inside the loop, `tempProgress` and `tempProgressAmout` are the values computed from what Unity reports each frame, before the forward-only check decides whether to adopt them. Calling them "temp" hides that role and makes them look like scratch copies of `progress` and `progressAmout`.

I'm renaming `time` to `now`, `result` to `loading`, and the two temporaries to `reportedProgress` and `reportedProgressAmout`. The "reported" prefix sets them against the accepted `progress` and `progressAmout`. With that contrast, the existing comments about the bar never stepping back and about activation releasing at the clamped value read directly off the code.

I'm keeping the `Amout` spelling in the new name on purpose. It matches `progressAmout` and `LoadView.SetProgressAmout`. Fixing the spelling only in the local would leave the file inconsistent, and renaming the `LoadView` method is a wider change that belongs on its own.

This is a rename only. Every expression keeps its form, with the new identifiers substituted:
- the 12 offset and the `* 100` scaling;
- the `> 100` clamp to 100 and `1f`;
- the `reportedProgress > progress` guard;
- the `== 100` test that sets `allowSceneActivation`;
- the `isDone` loop condition.

The existing comments still describe the code accurately, so they stay as they are. All the renamed names are method locals. Nothing outside these two methods can refer to them, and no other code has to change.

Since the intent is zero behaviour change, a test should pin down observable output rather than names. For the loading coroutine, it should feed a sequence of operation progress values and check three things:
- the text and amount passed to `LoadView` start from the offset, never decrease, and clamp at "100%" and `1f`;
- `allowSceneActivation` flips to true exactly on the frame the clamped value is hit;
- the loop ends once `isDone` is true.

For the notifications, it should check that four notifications are scheduled on slots 0 to 3, with delays of about one, two, seven and thirty-one days in seconds. The tolerance should allow for the clock being re-read on each call.